In the boss's jump-escape skill, the distance to the escape point is stored in a single-letter variable `d`. That makes the moveTime calculation harder to read next to its comment. Give the local a descriptive name. Behaviour and timing must stay exactly the same.

In BossSkill_JumpEscape, the skill computes an escape point 10 units above WorldBound.Center. It takes the Vector2 distance from CurrentEntity's position to that point and multiplies it by 0.17f to get moveTime. That moveTime goes to BossMove.MoveToTargetTimeAsync, which is fired and forgotten. A following wait uses the same duration. The local holding the distance is called `d`, and in a method whose comment explains that moveTime grows with distance, a one-letter name makes the reader stop and map it back.

I'm renaming it to `distance` and updating its single use in the moveTime line. Nothing else changes: same formula, same escape point, same async call. Because it is a purely local rename, no other file should need edits. A behavioural test isn't really warranted. At most, an existing check that a 20-unit distance still yields 3.4 s confirms the arithmetic is untouched.